Three problems in GameManager need fixing. The Android audio-focus request runs on every platform, which breaks the editor and non-Android builds. The daily reward is never granted after the year wraps, because the day-of-year check only looks for a later day. The audio-focus listener reports that we hold focus even after focus has been lost. Editor and desktop play should work again, the reward should come once per new day including across New Year, and focus state should be accurate.

Right now the startup code builds an AndroidJavaClass for UnityPlayer, gets the current activity and the audio system service, and calls requestAudioFocus with no platform check. Off-device those JNI calls can't succeed. So I'll guard that block with UNITY_ANDROID && !UNITY_EDITOR. The listener is still created outside the guard, which is harmless because it is only used by that call. The daily reward check compares DayOfYear against PlyStats.LastDayReward using "greater than". After December 31 the day drops back to a small number, so the reward is locked until the stored day is passed again. Testing for "not equal" fixes the wrap. The trade-off is that a clock moved backward to a different day also grants a reward, which I accept here. Nothing else in the stored data has to change.

In onAudioFocusChange the current rule is focus >= -1. That treats AUDIOFOCUS_LOSS (-1) as holding focus, so only the transient losses (-2 and -3) count as losing it. The gain constants are positive and every loss is negative, so focus > 0 is the correct test. Tests should cover these cases: LastDayReward at 365 with today at 1 grants the reward, the same day does not, and focus values of -1, -2 and -3 clear m_HasAudioFocus while 1 sets it.